Clicking the text of the mini task box only reports the clicked item to whatever callback the caller wired up. Players expect it to take them back to the full task tracker. Clicking the mini box text should close the mini box and open the full task box in its place.

Today the mini task box's text click goes through `DPSelectedItem` with the item's ID. The test has to assign a lambda to that delegate and force `mini.Visibility = true` by hand just to see anything happen. Nothing about the click brings the full tracker back. I want the mini box to own that behaviour: its text click hides `TaskBoxMini` and shows `Zone.GameTaskBox`. I'm doing it inside the box itself, not through another externally set callback, so it works wherever the mini box appears. The mini box probably becomes visible when a task is selected in the full box, so the test should get there through real input, "select TaskBox 0 0", rather than setting visibility directly.

The folding part must stay as it is. Clicking `TaskBoxMiniSwitch` still hides the body, and the icon's x position still reads 180. The new assertion after clicking `TaskBoxMiniText` checks that `mini.Visibility` is false and `Zone.GameTaskBox.Visibility` is true. I also need to check any other code that still sets `DPSelectedItem` on the mini box, so it doesn't fire stale behaviour.